Clicking a selectable Eve icon never shows its selected texture. The icon keeps, or re-applies, the idle image, so users get no visual feedback that it is selected. The icon's content is also misplaced when the icon sits under a parent that is not at the origin. Both should be fixed so the icon behaves like the other pro controls.

In the click handler of the icon controller, the code toggles iconState and then assigns _icons.icon, iconTextureOffset and iconTextureSize to the letter box mesh. These are the idle values, so a click re-applies the idle image and the selected texture given at creation is never displayed. The handler should assign iconSelected, iconSelectedTextureOffset and iconSelectedTextureSize instead. The same handler also flips iconState, so it probably needs a look to confirm that the reverse path restores the idle texture elsewhere.

Setup also writes localPosition into transform.position, which is world space. Under a parent that is moved, the letter box drifts away from where it belongs. Writing to transform.localPosition matches what the remote button and navigator controllers will do once they place children relative to their own transform instead of using the parent's z. A test should create an icon with distinct idle and selected textures, click it, and assert that the mesh texture is the selected one.